On the switch page, after a reboot, pressing the card's button to log in again can fail or misbehave. It can crash when no polling timer exists yet. The click can also run the wrong handler, or run one twice. After a reboot, the card should reliably offer a login again.

Today the reboot handler awaits `_switchDataHandler.SwitchApiReboot()` and then calls `SwitchDataHandler.PollingTimer.Stop()` without checking the timer. If polling was never started, that static timer is probably null, and the call throws after the reboot has already been sent. A null-conditional call is enough here. Polling that never began has nothing to stop.

The second problem is how `rebootCardControl.ButtonClicked` is wired. In the branch that re-enables the card and sets the active status indicator, the handler subscriptions are never reset. The card can therefore still fire `RebootButtonClickHandler`, or collect duplicate `LoginButtonClickHandler` subscriptions as the state toggles. I'm removing both handlers before adding the login handler. Unsubscribing a handler that isn't attached does nothing, so this is idempotent and leaves exactly one login subscription. I'm keeping the fix local rather than reworking the card's event model.

A test should cover two things. Rebooting with no polling timer must not throw. After repeated state changes, one click on the card must invoke only the login handler, and only once.